The bookmark edit form misbehaves in two ways. It can crash on load when it has no bookmark. Its owner box also changes to show whatever project, company or contact gets reported, even one the bookmark does not belong to. The form should load without failing and always show the bookmark's real owner.

After AfterLoading runs, the load code reads Bookmark.IsNew to decide whether to focus txtName. If Bookmark is null at that point, this throws. Guarding with a null check means focus is simply skipped when there is no bookmark.

The handler near the bottom already returns early when bookmark is null. It then pattern-matches obj as Project, Company or Contact and writes that into txtOwner without checking identity. So any Project object arriving at the handler overwrites the owner text, probably whenever some unrelated entity is loaded or changed elsewhere. I compare each matched entity's Id with bookmark.OwnerId so only the actual owner updates the display. I chose this over filtering by type alone because a bookmark owned by one project still should not show another project. Tests should cover three things: a null bookmark during load, a foreign entity of each type leaving txtOwner unchanged, and the matching owner still updating it.